When a user applies to an airline from the "See all roles" directory on the Career page, the "Submitting…" status banner can stay visible after the result dialog appears. Once the answer comes back, the banner should be cleared so the two don't show contradictory states.

The existing "See all roles" test checks that the country filter narrows the directory and that "Routes" opens the airline's routes. It never sends an application from that view. The roles view model exposes ApplyToAirlineCommand, a ResultModal, and HasStatusMessage. A submission probably sets a "Submitting…" status. The bug is that this status stays up behind the result dialog instead of being cleared when the answer arrives. Whatever fix goes into the roles view model still needs checking against this test. The only other file involved is the view-model code.

I'm extending the existing test rather than writing a new one, because its setup already produces a filtered directory. It first calls PassNewHireHold so the application isn't rejected for the new-hire hold. It then applies to the first of JobBoardAirlines and waits until ResultModal.IsVisible. It asserts the title "Application submitted" and that HasStatusMessage is false. Waiting on the modal, not on a fixed delay, is what pins down the ordering: once the answer is visible, the banner must already be gone.